Today the visualization manager always writes the functions that open the change-password and user-management dialogs into its language model. Those functions are hard-wired to the VisuUserManagement library dialogs, even though the library already provides its own. A project should be able to name a dialog of its own for each of the two. Only then should the manager generate an opening function, and it should point at that dialog.

At present the manager's language-model generation always calls CreateShowChangePasswordDialogFunction and CreateShowChangeConfigDialogFunction. They target "VisuUserManagement.VisuDialogs.ChangePassword" and "VisuUserManagement.VisuDialogs.UserManagement", with guids derived from CreatePouGuid on the POU names. So every project carries __VisuShowChangePasswordDialog and __VisuShowChangeConfigDialog whether or not it needs them. I want the view settings to hold the chosen dialogs, ChangePasswordDialog and ChangeConfigDialog, plus a guid for each opening function. I will generate a function only when the dialog is set, differs from the library's VUM_ChangePassword or VUM_UserManagement, and has a non-empty guid. Storing the guid in the settings, rather than deriving it with CreatePouGuid, keeps the function's identity stable with the project's chosen dialog. Once nothing uses them, the two derived-guid properties can go.

The existing language-model test checks that both functions are always present, and that no longer holds. It should first assert that __VisuShowChangePasswordDialog is absent by default. Then it sets ChangePasswordDialog to a project visualization such as Overview, sets the function guid, and regenerates. After that the function should appear, with pChangePassword typed as POINTER TO Overview__vis. The test does not show that the dialog name alone is not enough, though the guid must be set too. The config dialog path mirrors this and probably deserves the same coverage later.